The Sqlite data object code no longer builds against the current domain enumerations. It still refers to FieldDataType.EnumeratedType and FieldDataType.CollectionType, which the build rejects. Its foreign-key column switch also uses unqualified ModelingElementType cases, including Query, which no longer resolve. The Dao side is being brought in line with the same definitions, so the Sqlite side must follow. Enumerated and collection fields should still be detected during the copy passes. Each remaining modeling element type should keep the same key column name, and anything else should still fall back to "ElementID".

In the first pass over fieldTypeIDs, this code asks dataBroker.GetFieldDataType whether a field is an enumerated type. If it is, it handles the enum members. While doing that, it scans memberFieldTypeIds and stops at the first entry that is not a collection. In the later pass, it records the member IDs of enumerated fields in idsFoundInsideEnumMemberTypeFields. It then copies collection fields, but only those that are not serialized as binary and whose enum-member parent is not already in that map. All of these checks name FieldDataType.EnumeratedType and FieldDataType.CollectionType. The foreign-key property switches on ModelingElementTypeImpl using unqualified ModelingElementType cases. SelectionSet and Query both map to "SelectionSetID". CalculationOptions, Scenario, EmbeddedStickyObject and Alternative each map to their own ID column, and the default is "ElementID".

The cause is that the enumerations changed underneath this code. FieldDataType now uses Enumerated and Collection, and the Dao brokers are being switched to compare against those names, along with Integer where they used Long. So I rename the comparisons to the current members and leave the surrounding logic alone. The loop structure, the binary-serialization check and the enum-parent exclusion stay exactly as they are, so only the enum names change.

For the switch, the other Dao brokers write each case fully qualified as Syrofen.Domain.ModelingElementType. I do the same here. The unqualified name is probably ambiguous or shadowed in this class, although exactly why is unclear, and qualifying it also keeps the file consistent with its siblings. The Query case has to go because it does not resolve. The Dao version likewise drops SelectionCriteria and SelectionSetGraphical. I still need to check that Query is really gone from Syrofen.Domain.ModelingElementType, not just renamed. If it were renamed, its successor might need to keep mapping to "SelectionSetID" rather than falling to "ElementID". I also want to confirm that CalculationOptions, Scenario, EmbeddedStickyObject and Alternative are still members, so their column names stay the same.

The remaining risk is whether the renamed members mean the same thing as before. For example, Enumerated should now stand in for the old EnumeratedType and not carry some other meaning. I need to look at the enum definition before trusting the rename. A test should run the Sqlite copy over a schema that contains an enumerated field with collection members, plus a standalone collection field. It should show that the enum-handled collections are not copied twice and that binary-serialized collections are still skipped. A second check should cover the foreign-key name for each listed element type, plus the "ElementID" default for an unlisted one.